The inward RTGS/NEFT test for issue 28 covers a file with one row to an SB account and one to a loan account. Today it checks only that each row is flagged and gets its two legs. It says nothing about how the loan row's repayment is split, so a loan credit could post as a plain transfer and the test would still pass. The loan row should post as a loan voucher and carry its split across charges, penal, interest and principal, taken from the loan's own details. The test needs to prove this so loan accounts are not left mis-posted.

The test opens an SB account and a loan account for the same customer and builds a two-row RTGSNEFTInTrn file. It calls the web method in the host, then checks that each row has two legs in DailyTransactions, one of them on the pool head and one on UpdAcNo. A second call finds nothing. Nothing checks what kind of voucher the loan leg is or how its amount is apportioned. Posting probably runs FillLoanInfo to split a loan repayment, but the test never shows that it does.

A split needs loan details to read from, and the setup only opens the loan account. So first I insert a bLoanDetails record for dblLoan through InsertUpdateRecord with the Insert mode, and assert that the insert succeeds. The values: principal 18000, 12 monthly instalments of 1500, first and next instalment due on 14 January 2027, maturity on 14 December 2027. With every due date in the future, nothing is overdue. Charges, penal and interest should all come out at 0, and the whole 1500 should go to principal. That gives a result I can state exactly, with no interest arithmetic to depend on.

For the check I join DailyTransactions to TrnSpl on TrnNo = Auto, TrnDate and BranchCode, filtered to AcNo = dblLoan. I expect exactly one row, whose VoucherType equals VoucherTypesEnum.Loan. MOFParticulars is pipe-separated. I skip the first five fields, take the next four and parse them as decimals, and expect 0, 0, 0 and 1500. MOFAmount should be 1500. I still need to confirm in the posting code that those four fields are charges, penal, interest and principal in that order. I also need to confirm the offset of 5, or the assertion pins the wrong fields.

The existing leg and flag assertions stay as they are. I also update the header comment to say the loan row is split by FillLoanInfo. If posting does not yet route loan rows through FillLoanInfo or write TrnSpl, this test fails, and the posting code elsewhere needs the change as well.